The unit's sensor handling compares the result of CheckSensor() against bare integers 3 and 4, so a reader can't tell which sweep states they stand for. The comparisons should use the sensor's named sweep-state values so the intent is readable and stays in step with the sensor.

Right now the switch on this.sensor.CheckSensor() treats 3 as "targets sensed" and calls SensedTargets(). It treats 4 as "nothing found" and sends trackFinder toward the team communicator's order position. MoveOnTrackComplete repeats the literal 3 for the same check. If Sensor ever renumbers its states, these call sites drift silently. Sensor has public constants for these states, SWEEP_STATE_SENSOR_ECHO and SWEEP_STATE_SENSOR_NO_ECHO, so I'll reference those rather than add local aliases or another enum. That keeps a single source of truth.

Behaviour shouldn't change. Before relying on that, I still need to confirm that ECHO equals 3 and NO_ECHO equals 4, and that they are compile-time consts so they are legal as case labels. Any other returned state should still fall through as before. A test should check that an echo result triggers SensedTargets, both in the switch and in MoveOnTrackComplete, and that no-echo updates DestinationPosition.